Several bugs in the VI API wrapper need fixing together. A download carries on as if nothing happened when the recording search fails. Joining recording spans across days can lose track of the last span. Motion type matching restarts from the beginning after a span with no match. Camera info lookup checks the index against the server's live camera list, so it can fail when that list differs or GetNumCamera has not run. Starting a new PTZ command stops the old one on the wrong camera. Each of these should behave correctly so downloads, searches, camera info and PTZ control are reliable.

The download path calls search((int)CameraID, StartDT, EndDT, MetaDataList) and ignores what it returns. If the search fails, MetaDataList is just empty or partial, and the caller cannot tell a failure from "no footage." I will check for a negative return and report it through setEventError, casting it to ErrorType as other paths do, with the address and port prefix. I will also set the state back to NO_OPERATION so the object does not stay stuck in DOWNLOAD_SEARCHING, then return the error.

In the span-joining loop, tmpSeDT is set to sedt after every pass, whether or not sedt was added to sedtList. Probably the other branch merges sedt into the previous entry. The next comparison should then be made against that merged entry, not the raw one. Pointing tmpSeDT at sedtList[sedtList.Count - 1] fixes this. I still need to check that the list can never be empty at that point, or that indexing would throw.

In the motion-type matching, index1 = index1End + 1 runs even when nothing matched. index1End is -1 then, so index1 drops back to 0 and the next span rescans from the start. That wastes work and can match records that were already passed. Advancing index1 only when index1End is 0 or more keeps the cursor in place. A test should use an unmatched span between two matched ones and check that the later span's types are right.

The camera info getter checks CameraIndex against viServer.Metadata.Cameras.Count but reads the entry from cameraInfo. If those sizes differ, or cameraInfo is still null, the lookup can throw instead of returning ParameterError. Checking for null and comparing against cameraInfo.Length matches the array that is actually indexed. For PTZ, StopCurrentPtzOperation(camid) stops the old command on the new camera, so a camera left moving keeps going. I will store the camera next to m_currentPTZOperation and stop that one. Before the first command it defaults to 0, so I need to confirm the stop call does nothing while no operation is set. A test should start PTZ on one camera, then on another, and check which camera receives the stop.